In the three reel mechanical family, a win on a game like Wild Zone has no count-up loop running while the win tallies, because the family never creates one. The family should count wins up with the classic loop, as the five reel family does, so the bang-up sounds play.

Right now the three reel family's InitPreAssetVariables only calls the base and sets nothing else. m_pSlotCounterLoop is therefore never set, and a win on Wild Zone or any other game in the family has no counter loop to run. The family probably lacks it because it was never wired up, not because it was chosen. The simplest fix is to create a TORVOVANClassicSlotCounterLoop there, after the base call, the same way the five reel family does. I could give each game its own loop instead, but the whole family and its games share the need, so the base is the place. Making it the same type keeps the bang-up sounds consistent between families.

On the test side, WildZoneSpinsAndPaysMixedBarsAndDoubledSevens already loads Wild Zone through its controller and spins. I'm updating its comment to say that a win now counts up with the family's loop. The spin-and-pay path should then drive the loop without throwing. The test still has to pin down that mixed bars pay as any bar and that a double wild standing in for a seven doubles its pay.